The `SetValue` parameter is spelled "vaule" on the shared control interface and on the text, date and list controls that implement it. The misspelling shows up in IntelliSense and in named-argument calls, so it should read "value" everywhere. Behaviour must not change.

Each control's `SetValue(object vaule)` does the same kind of thing. The numeric text control formats a decimal with `DefinedDataType.Scale` digits using the invariant culture and otherwise falls back to `StringTools.NoNUll`. The date control formats `DateTime` as "yyyy-MM-dd" and refreshes `_resultValue`. The list control selects the item whose value matches the trimmed string. The only defect is the misspelled parameter name. It is public surface, and it appears on the interface declaration as well as on the implementations.

I am renaming the parameter to `value` in the interface and in every implementing control together, so the names stay consistent. C# does not require an implementation's parameter names to match the interface. Still, leaving them different would confuse named-argument callers, who bind to whichever static type they hold. That is the one compatibility edge: any call written as `SetValue(vaule: ...)` would stop compiling, so I'll search the solution for one. Inside a method, `value` is an ordinary identifier, not the property-setter keyword, so nothing shadows. Existing tests on formatting, including the decimal scale, the date format and null handling, should still pass unchanged.